When a player shares a drawn card to Twitter, the tweet text is decided in two places: once inside the rarity switch and again by a repeated rarity check when the hashtag is appended. If those two ever disagree, the tweet could end up with stale or empty text. Any card that does not yield card-specific text should reliably post the game's introduction in the player's language. Both sharing paths in this window should behave the same way.

Right now each of the two sharing handlers reads the rarity from column 0 of CardData.CardDatas and runs a switch that presumably fills text for rarities 2 and 3. Afterward, in both the Japanese and English branches, it checks rarity again: for 2 or 3 it keeps text, and otherwise it falls back to postTextJp or postTextEn before appending postHushJP or postHushEN. The fallback rule therefore lives apart from the switch and is written four times. If a rarity 2 or 3 case ever leaves text unset on some path, the post would carry whatever text held before. I have not checked the case bodies, so that possibility still needs a look.

I want to set the default first. Before the switch, text gets postTextJp or postTextEn based on GlobalParam.langage. The switch then only overrides text for rarities that produce card text, and the language branches just append the hashtag and post with postURL or postURLEn. Posting the intro for every other rarity then depends on the default alone, not on a duplicated rarity check. I'll add a short comment saying non-rare cards post the game introduction. The same edit is needed in both handlers. A test should cover rarity 2, rarity 3 and some other rarity in both languages, and check that the other rarity posts the intro text plus the correct hashtag and URL.